The food and buff reminder HUD is hard to follow and carries a units hazard. The "running out" threshold is set in minutes, yet converting it to seconds borrows a timing constant that exists for a different purpose. If that constant is ever retuned, the food warning would silently fire at the wrong time. Several local names also mislead: one that reads as "top" actually holds the event bar's bottom edge, and others are cryptic. I want the threshold to always mean exactly the configured minutes. Names should say what they hold, and visible behaviour should otherwise stay as it is.

In CheckFoods, the cutoff for the running-out toast is ThresholdMinutes.Value multiplied by FinalSeconds. The comment beside it says 4 minutes gives cut = 240, so the intent is plainly a minutes-to-seconds conversion. FinalSeconds reads like a tuning value for some other timing in the class, probably a final-countdown window. Whether it happens to equal 60 today is beside the point. The conversion should not depend on it, because anyone who tweaks that window would also move every food warning. I'll write the factor as a literal 60f next to the comment that explains it. I won't add a new named constant for something this self-evident. FinalSeconds keeps whatever other uses it has, and I should check them so I don't leave it orphaned or change its meaning.

The rest is naming, and some of it actively misleads. In the event-bar avoidance code, _corners[0].y is stored as barTop and _corners[1].y as barUpper. GetWorldCorners fills index 0 with the bottom-left corner and index 1 with the top-left, so "barTop" is really the bar's bottom edge. The overlap test and the shift both read as if they used the wrong edge, even though they are correct. I'll rename these to barBottom and barTop. The panel's own corners are named rowTop and rowBottom, but they come from _rect, which is the whole panel and not a row, so they become panelTop and panelBottom. The comparisons stay identical under the new names. The horizontal overlap still uses _corners[2].x and _corners[0].x, and the panel still moves down by the top-to-bar-bottom overlap plus the scaled 8-unit gap. Layout should not change.

In the same method, firstSeen sits right beside a firstSighting flag, and the two mean different things. firstSighting is about a particular food key. The other flag only says Time.time - _createdAt is still under LoginGraceSeconds. Calling it inGrace makes the combined condition in both the running-out and can-eat-again branches read correctly: fire on a fresh arming, or on a food first seen during the login grace window.

The boolean ot, used both where the rows are built and in Tick, tells the reader nothing. It is the food master switch, so foodOn pairs naturally with the existing buffOn. In the no-food check, short_ has a trailing underscore only to avoid a keyword. slotsShort describes what it holds: fewer than three foods under AnySlotEmpty, or zero foods otherwise. It is used in the dismissal reset and in the hide condition, and both uses get the new name.

Every renamed variable is local, so nothing outside these methods needs touching. I'll still make sure each old name is gone from its method, since a leftover use of one would simply fail to compile. The grace-window logic, the arming dictionaries, the no-food delay and dismissal rules, and the early return in Tick when both features are off all keep their current conditions.

A test should pin the threshold: with ThresholdMinutes at 4, a food with m_time just above 240 seconds stays armed and one just below triggers the running-out toast. That result must not depend on FinalSeconds, so varying FinalSeconds, if the test harness allows it, should leave the cutoff alone. For the bar avoidance, a case where the event bar overlaps the panel vertically should push the panel down so its top sits the gap below the bar's bottom. Cases with no horizontal or vertical overlap should leave the position unchanged.